The error-handling and async request code in the VK API helpers is needlessly verbose. It builds the "701" and "700" error elements in throwaway local variables before adding them to the document, and it holds the POST task in its own variable only to await it on the next line. This should be tidied so the methods read more directly, with identical results for callers.

Today, when the response is null, the parsing helper builds an XElement named "error" with error_code "701" and the message about VK not answering into a local `temp`, then adds it to `doc_`. The XmlException catch logs via `L.LW(ex)` and does the same with code "700". In the async method, `Task.Run(() => Net.Resp_POST(uri, parameters))` is stored in `resp_` and awaited on the next line. None of these locals is used again, so they only add noise. Both `temp` names also sit in sibling scopes, which makes a quick read slightly confusing.

I'll pass each new element straight to `doc_.Add` and await the `Task.Run` call directly into `resp`. I'm keeping the error codes, message texts, logging and the `XDocument.Parse` calls exactly as they are, so behaviour does not change and no callers need edits. Because nothing observable moves, existing checks should still hold: a null response yields an error element with code 701, unparsable XML yields code 700, and a valid POST response is parsed into the returned document.